Saving a calibration config file damages the line right before the "[Alarm Values]" header. With CRLF line ends, the last analog line loses its "\n" and keeps only a bare "\r". The rewritten file should keep that line's ending intact, so that the file stays well formed and reloads correctly.

When the file is rebuilt, part1 is taken with Substring(0, alarmStarts - 1). That stops one character before "[Alarm Values]", so the character just before the header is thrown away. With CRLF that character is the "\n", which leaves a stray "\r" ahead of the new alarm block. With LF-only line ends it is worse: the only line break goes and the header is joined onto the last analog line. The header's index already marks where the analog section ends, so the fix is to cut at alarmStarts itself and keep everything up to the header. Trimming or adding line ends around alarmGroup's text would only cover up the off-by-one.

The Capacity side, which keeps the text from the character before "[Capacity]", needs its own look to confirm that it joins cleanly. A missing header still gives -1 and throws, and I update the comment to match. A test should save a CRLF file and an LF file. It should then check that the text before "[Alarm Values]" ends with the original line end, and that the header starts its own line when the file is loaded again.